The row-binding handler for the ad view status grid is hard to read because its local names don't say what they hold. The reminder button is called `reminder1` even though it is the only one. The button taken from column 9, which is the row's edit button, is called `status`. It is also copied into a second variable, `complte`, just to be removed from the cell. Please tidy these names so each one says what it refers to, with no redundant aliases. The grid must keep behaving exactly as it does now.

In `gdadviewstatus_RowDataBound`, each data row gets its "action" button through `FindControl`, stored as `reminder1`, and disabled. It is turned back on later based on the completion date. The handler also casts the first control in `Cells[9]` to a Button and calls it `status`. The existing comment says that control is the edit button. When `lblverdoc` reads "Not Applicable", that button is swapped for a "Not Accepted." label. In the finished branch, the code assigns `status` to a new local `complte` and removes that from the cell before adding the "WORKE DONE!" label. The alias adds nothing: it is the same object reference. The name `status` also suggests a status field rather than the edit control the comment describes.

I'll rename `reminder1` to `reminder` and `status` to `edit`, and drop `complte` so both branches remove `edit` directly. Removal works by reference, so this changes no behavior. I'm not touching the column-index cast. The comment already warns that reordering columns breaks it. Replacing it with an ID lookup would change how the control is found, and that is a bigger change than a rename. The label text, including its typo, stays as is, because that text is what users see.

Every use of the old names sits inside this one method: enabling and disabling the reminder, setting its text to "Reminder", and the loop that disables it when `sev_ono` matches `lblverono`. So all of those references need to switch to the new names. Nothing else should depend on these locals. A test, or a manual pass, should confirm the following. "Not Applicable" rows show "Not Accepted." in place of the button. Finished rows show the done label. Rows due tomorrow turn orange with a "Reminder" button that is disabled if a timer entry already exists. Rows due today turn red with the button enabled.